After a waybill is entered, the test only checks that an operation-status record with the operator's name exists in the store. That says nothing about what a user sees. The waybill detail window should show the recorded flow, with the branch-tagged entry event for the new waybill, "【北京总部】已录单". The test should pin down that user-visible outcome.

Today the waybill-entry test looks up the single MisOperationstatusObject for workcode "100000000101" and asserts that its OperationName is "张明". That ties the test to one field of one stored record. It does not show that the flow history a user would look at contains the entry step. What matters to users is the detail screen. So I want the test to open frm_WorkCodeDetail for that workcode, read the DataTable bound to its gcFlowInfo grid, and assert that some row's "Event" column holds "【北京总部】已录单". Then I close the form. I read the grid's DataSource through the existing Field helper rather than querying the store again, so the assertion covers how the form builds its rows and not only the data behind them.

I use Contains rather than Equal on the events, because the flow may hold other rows and their order is not what I care about. The test needs System.Data for DataTable and DevExpress.XtraGrid for GridControl. I assume the grid is filled during Show. That needs a look: if it loads later, the cast to DataTable would yield null and reading its Rows would fail. The other files probably change so that the detail form produces the branch-prefixed event text for a newly entered waybill.